Exception logs name the wrong method or class in several places. GetViewObjects logs its failures as GetRequestedViewObject, and a few other handlers elsewhere have the same problem. Each failure should be logged under the class and method that actually threw, so traces point to the right code.

In the presenter, GetViewObjects is a copy of the GetRequestedViewObject fetch that does not raise OnUpdateUI. Its catch block still passes the string "GetRequestedViewObject" to LogError along with Class_Name. The summary comment even warns that a failure logs under the other method's name. That label is probably left over from copying the method body. Anyone reading the log would go looking at the wrong method. The fix is to pass "GetViewObjects" and drop that sentence from the doc comment, since the warning is no longer true.

I'm keeping the hard-coded string instead of switching to something like nameof or CallerMemberName. The sibling handlers use literal names, and this stays a one-word change. The same copy-paste mistake shows up in a few other handlers, so I'm fixing those at the same time. One is a model handler that passes the method name where the class should go. Another is ExportManager's size-limit debug message, which still names SysMainFormPresenter and GetOutlookBitFormat. The third is CSVReport's sumDiff message, which says SplitStatus. A test could force a fetch failure in GetViewObjects and check that the logged method name is GetViewObjects.